Several private helpers in the report designer page have short, meaningless names, such as ehq, ehr, ehs, ehy, eib and eke. They compute axis level arrays, add menu buttons, update chart measure properties, build the Table menu and collect the metadata properties to show. Call sites like "ehy(true)" or "this.eke()" say nothing about what happens, so reading or changing the designer means opening each helper to find out. I want these helpers and all their callers to use names that describe what they do. Behaviour and menu layout must stay exactly the same.

The designer page class is spread over several source files and is probably a partial class. Its private helpers are called from those other files. ehq takes a collection of axis controls and returns min, max and top level arrays through out parameters. ConfigurationPrepare calls it once for rows and once for columns. ehr and ehs both create an AdvancedBarButtonItem under a parent submenu and register it in the page's actions. ehr is just ehs with beginGroup fixed to false. ehy sets the chart's measure placement and property enablement from the chart argument, with an optional message. eib builds the Table menu and its view-mode submenu. eke builds the hashtable of metadata properties to show. None of the names hint at any of this, and that is the whole problem.

I'll give each one a verb-style name that fits the page's existing convention of noun-then-verb, as in ToolbarButtonsVisibilityChange and ChartTypeChange. The new names are AxisLevelsGet, ChartMeasurePropertiesUpdate, TableMenuCreate and PropertiesToShowGet. Since ehr and ehs differ only by the optional beginGroup flag, I'll make them two overloads named MenuButtonAdd rather than invent two different names for the same operation. Keeping them as separate overloads rather than one method with an optional parameter keeps the signatures and every call site argument list unchanged. That keeps the edit purely a rename.

The overload merge is the one spot I have to check carefully. The five-argument form's body now reads as a call to MenuButtonAdd with six arguments, passing false, then the glyph. Because the argument count differs, it binds to the six-argument overload and not to itself. There is no accidental recursion. The same holds at the call sites. Every call that passed true as the fifth argument has six arguments and binds to the beginGroup overload. Every five-argument call binds to the short one. No call can be ambiguous, since no overload takes optional parameters. The doc comment on TableMenuCreate mentions "ehs with true", so I'll update it to refer to MenuButtonAdd.

All callers must move in the same change or the build breaks. Those are InterfaceInitialize, which calls the Table menu builder, and _UpdateMeasurePositions, ChartPropertiesChanged and the settings initialisation block that calls the chart helper with false. ExecuteRequest and VisiblePropertiesInfoGet use the properties helper, and ConfigurationPrepare uses the axis levels helper. ConfigurationPrepare also has a comment naming ehq, which should follow. I still need to search the project for any string or reflection lookup of these names, for example in designer files or tracing. A rename would silently break those, and the compiler would not catch it. Localize assigns the result to a MenuItem local. I'm not touching that here, since it is outside the scope of a rename.

Behaviour should not change. The menu items are created in the same order, with the same resource IDs, action keys, styles, glyphs and group breaks. The Ctrl+F shortcut on the search item stays as it is. The out-parameter semantics of the axis levels helper stay the same. That includes minLevels being filled with Int32.MaxValue and the top levels coming from the collected list.

For verification, a clean build is the main check, because every missed call site is a compile error. Beyond that, a test or manual check should confirm the Table menu structure. It should have the same items, with VisualTotals, TotalColumns, ExportToExcel and Print each starting a new group and the others not. The View menu should come out the same way. The chart measure placement after a chart property change should match what it was before.